The friends list sort still uses the old sort-kind enum for element, star, level and catalogue order. The sort keys are now handled under the renamed sort-menu enum, so this code is out of step with them. Friends should keep sorting by element, rarity and level as before, with the catalogue number as the final tiebreak.

The friends comparator picks a primary and a secondary key from a case number. Cases 10, 12 and 13 go element first, then star. Cases 5, 6, 7 and 11 go star first, then level. Whatever is still tied falls back to orderNo, the catalogue number. Each key is passed to compare as an int cast from CsortState.eSortKind. The sort keys are now named by CsortState.eSortMenu, where the god box switches on element, rare_high, rare_low, No and others. A leftover eSortKind value either fails to build or sends compare to the wrong branch.

I'll map the keys one for one: element to eSortMenu.element, star to rare_high, lv to lv, and orderNo to No. I'm not keeping a conversion table between the two enums, because one enum is less to drift. I still need to check that compare in this class switches on eSortMenu. I also need to check that rare_high sorts in the same direction star did, since the rare_low comment shows the naming does not always match the direction. A test should pin the friend order for same-element pairs with different rarity, and for full ties resolved by No.